In DrawingViewerForm, the line that sets the background colour of the drawing viewer control wraps each colour component in redundant nested byte and int casts. This makes a simple RGB value hard to read. It should be written plainly, and the resulting colour must not change.

While the form builds mDrawingViewerControl, it sets BackColor through Color.FromArgb. Each of the three components (191, 219, 255) is cast to byte and then back to int, and each cast sits inside its own layers of parentheses. This is the style designer-generated code typically produces. It adds nothing here, because the literals are already ints in the byte range, so the casts change no value. The noise hides a plain light-blue RGB triple and makes the line tedious to check or edit.

I will pass the three integers directly to the three-argument FromArgb. That overload sets alpha to 255, the same as the current call. The colour is therefore unchanged, and nothing else depends on this line. I am leaving the rest of the control setup alone, including resources.ApplyResources, ContextHelpID, FormBackgroundStyle and Name. A test only needs to confirm that the control's BackColor still equals an opaque ARGB of 191, 219, 255.